In the contract form, the article group and VAT rate panels do not work. Buttons show blank captions, so Change, Delete, Save and Cancel cannot be told apart, and the handlers cannot tell which mode they are in. Saving, deleting and the "is this still in use" checks send statements to the database that carry only the id or the typed values, not the SQL text. Confirmations and warnings show empty text, and log entries lose their wording. The panels should show proper German captions ("Ändern", "Löschen", "Speichern", "Abbrechen"), run the correct queries, show meaningful warnings, and write readable log entries.

Almost every string literal in these handlers is a call to StringDecoder.Decode with an empty argument. I probably get an empty string back each time. That one fact breaks the article group and VAT code in several ways. The handlers switch mode by comparing a button's Text against a decoded value, and they also set that Text from decoded values. So the compare in HandleArticleGroupDeleteClick, HandleVatDeleteClick and the two save handlers cannot reliably tell cancel from delete, or update from insert. The SqlCommand text is the decoded prefix plus an id, so at best the database gets a bare number. The KryptonMessageBox prompts and the InsertLogEntry texts lose everything except the user-typed name.

I will write the real values inline as plain literals. The lost text cannot be recovered through the decoder. Readable literals also make the mode checks easy to follow, and they match how the neighbouring handlers for new articles, shipping groups and operators are being updated. I will not touch the Decode calls that have non-empty arguments in those other places. In these two panels, only the empty-argument calls change.

The captions have to be the same in every place. The edit state sets the buttons to "Speichern" and "Abbrechen". The idle state restores "Ändern" and "Löschen". The delete handler treats "Abbrechen" as cancel. The save handler treats "Ändern" as an update of the selected row and anything else as an insert. StartNewVatEntry sets the VAT captions. The article group's "new" handler still needs a look to confirm it sets exactly these two strings, umlaut included. Otherwise the save handler would fall into the wrong branch.

The SQL keeps the existing concatenation shape. For article groups, the UPDATE sets name, mengenrabatt and artikelrabatt, with 1 or 0 taken from the two checkboxes, and filters on id from SelectedCells(1). The INSERT has the same columns. Deleting a group first counts rows in artikel with that gruppe_id. Deleting a VAT rate does three checks before asking for confirmation. It counts articles using mwst_id. It joins allgdaten to mwst to see whether the rate is the default. It joins ZRARecord to mwst to see whether payments use it. The id comes from SelectedCells(2). Each check gets its own warning text under the caption "Hinweis". The VAT update keeps ReplaceDashesWithSlash on the rate. The insert keeps CleanSeparators. The helper calls around the values stay as they are.

The log entries follow one pattern: "Artikelgruppe" or "Steuersatz", then the name, then "angelegt", "geändert" or "gelöscht". This keeps the audit trail readable. StartNewVatEntry also clears ArticleTaxNameTextBox with an empty literal instead of a decoded one.

A test should check the caption cycle. Clicking new shows "Speichern"/"Abbrechen". Cancel restores "Ändern"/"Löschen" and re-enables the grid. It should check that saving in "Ändern" mode updates the selected id, and that saving otherwise inserts a row with the correct 1/0 flags. Deleting a group or rate that is still referenced must show the warning and leave the row in place. An unreferenced one must be deleted only after the user answers Yes. Each path should write the expected log text.